The setup for a new ARINC 429 transmit row (the `NewLabel` placeholder, channel "1" and the XMT channel's equipment ID) is written out twice in the transmit view model: once when the list loads and once when a placeholder row gets used up. If one copy is edited, new rows start appearing with different defaults depending on how they were created. Both paths should always produce the same placeholder row, defined in one place.

Two places in this view model build the blank transmit row. The loader appends one after copying the existing rows into the list, and the property-changed handler appends one when no row's `Label` still contains `NewLabel`. Both build it with the same initializer: `Label = NewLabel`, `Channel = "1"`, and `EquipmentId` read from `App.DT400Setup[(int)eDT400Channels.XMT]`. This is part of a wider cleanup. The equipment-ID digit helpers are moving out of the two setup view models and onto the setup model, and this file's duplication belongs with that work.

I'll put the initializer in a private static factory method and call it from both places. A shared static instance is wrong here: each call has to return a new `ARINC429`, because `AddXMTRow` adds it to `XMTSource` and sets its index, and the `EquipmentId` has to be read when the row is made, so later setup edits show up. The factory needs no instance state, so it can be static. A test should check that the row added on load and the row added after the placeholder is used both have `NewLabel`, channel "1", and the current XMT equipment ID.